Clients such as the monitor need to send telemetry events to the robot service, but the service's Telemetry class has no public entry point for reporting an event passed in by a client. Such events should be forwarded the same way the service's own events are.

The Telemetry class derives from BaseServiceTelemetry and is constructed from the console user id, user name, machine code and edition. The only way in is ReportEvent on the base class. Judging by its use here, ReportEvent takes an event name and a string dictionary. The service controller code that handles monitor calls, which is being rewritten alongside the net.tcp proxy callers, needs a public method it can call with an event name and a dictionary of infos. I'll add ReportLog as a thin wrapper that forwards straight to ReportEvent, so client events go through the same path as the service's own. I won't build a separate pipeline.

The file also imports the FrameworkMigration.Web namespace, which probably nothing here uses anymore, so I'll drop that using. A test should check that a client-reported event reaches ReportEvent unchanged. Per the class comments, events are accepted but nothing is sent, so the call must not block or throw.